Assigning a property of an Hdonggd entity the value it already holds still fires the column-changing notification. If the entity was Unchanged, it also becomes Changed. Callers end up re-saving records that nobody edited and seeing spurious change events. Copying an entity has a related problem: the copy always comes back as Unchanged, whatever state the source had, so copying a modified or new record loses that information. Setting a value equal to the current one should do nothing, and a copy should carry the source's state.

Right now each string setter, such as Ma_chucdanh, Hoten, Coquan, Ghichu and Madvi, truncates the incoming value to its column length. It then calls OnColumnChanging, writes entityData and flips state from Unchanged to Changed. It never checks whether the value actually differs, so a no-op assignment dirties the entity. In each setter I'll compare entityData's current field with the value after truncation and return early when they are equal. Comparing after truncation matters: an over-long string whose prefix matches the stored value counts as no change. String == handles nulls, so null-to-null returns early as well. The guard has to come before OnColumnChanging so listeners get no notification for non-changes. Other setters in the file probably need the same guard, and that still needs a look.

The copy method runs the setters on the new object and then calls copy.AcceptChanges(), because the setters can mark the copy Changed. That forces the copy to Unchanged, whatever the source was. I'll keep AcceptChanges, since it clears whatever else it resets, and then assign copy.state = this.state afterwards. That way the copy ends up in the source's state rather than always Unchanged.

Tests should check four things. Assigning an equal value leaves an Unchanged entity Unchanged and raises no column-changing event. Assigning an over-long string whose truncation equals the stored value also does nothing. A real change still marks the entity Changed. Copying a Changed or Added entity gives a copy in that same state.